When an item card row is reused, the item or soul-item count label stays hidden once the row has shown a zero count. A later item with a positive count never shows its number. The count label should appear whenever the count is above zero and hide otherwise, however many times the row is refilled.

Right now ItemCardItem handles both count labels the same way. When count is greater than zero it sets the text of lblCountItem (or lblCountSoulItem). Otherwise it deactivates the label's GameObject. Nothing ever activates the label again. The old comment even says so: a reused row stays hidden. A grid that recycles cards, such as a reward list, can set a card to zero once and then lose the number on every later fill. Adding a SetActive(true) inside the positive branch would also work, but I'll make visibility follow the count directly with SetActive(count > 0) before the branch. That way one line states the rule. The text is still set only for positive counts, because a hidden label's text does not matter.

The soul-item label has the same fault and gets the same fix. A test should fill a card with count 0 and then fill it again with a positive count. It should check that the label is active and shows the number. It should also check that a fill with 0 after a positive count hides the label, for both labels.